When a drop would fill the page past its 39-button limit, the warning box appears while the page's slot counter for that page still sits at 39. The periodic redraw can run while the warning waits, seeing an invalid count. The counter should be back in range before the warning appears.

In the drop handler, when Nr(Lap) reaches 39, the code shows the "Tele az oldal!" MsgBox first and only afterwards sets Nr(Lap) back to 38 and exits. MsgBox is modal, but its message loop still dispatches timer ticks. Timer1 probably redraws the page, perhaps once a second, so while the warning is open the redraw can read a counter of 39, one past the last valid slot. The fix is to reset Nr(Lap) to 38 before calling MsgBox. I'd rather do that than stop Timer1 around the box, because that would take more code and break more easily. Files placed earlier in the same drop stay on the page either way.

The test that answers the warning should hold it open for more than a second before clicking OK. That gives Timer1 time to fire and redraw while the counter is still in its fixed state. Then it checks that the page and the remaining drops behave normally.